When a screen fades out, it destroys whatever sprite and texture sit on its background image. That includes art assigned in the editor, and it breaks when no sprite is set. A fading screen should free only the screenshot it captured itself and leave other images alone.

Right now ScreenView.FadeOut checks only that _BackgroundImage is non-null before destroying its sprite's texture and the sprite. So a screen whose background holds a designer-assigned sprite has that shared asset torn down. A screen with an empty image fails when it reaches sprite.texture. The only sprite the screen owns is the screenshot that RenderBackground produces, and m_ShaderedMaterial being set is the sign that this render has happened. I plan to gate the destruction on that field and on a non-null sprite, rather than try to compare sprite identities or track ownership in a new field. A short comment will state the ownership rule.

One edge case needs a look: calling FadeOut twice after a render. The second call must not throw on an already-destroyed sprite. Unity's null overload should make the sprite check treat it as null, but that needs confirming. The test should cover several things. It should set an external sprite and fade out, then fade out a screen with an empty image. It should then render, fade out repeatedly across a short wait, and finally assert that the original art and its texture survive while the screenshot and its texture are gone.